The Harmony DataInsert path leaks resources and can hide failures. The static entry points create a DataInsert object and never release it. When authentication fails or an AggregateException is turned into a DataException, the object is left undisposed. An exception caught inside executeInternal is traced and then dropped, so callers may treat a failed insert as a success. Inserts should always release what they hold, whether they succeed or fail, and execution errors should reach the caller rather than vanish after being logged.

Right now both static insert entry points build a DataInsert as a plain local. It is never disposed, even though the class evidently holds resources, since it has a Dispose that I can call. The instance-level paths make this worse. When oAuth.AuthenticateConnection returns a non-empty _errMsg, or an AggregateException is rewrapped as a HARMONY-EXCEPTION DataException, we throw straight out and skip any cleanup. In executeInternal, one catch block writes the message and the exception to the trace and then carries on, so the failure never reaches the caller.

I'll declare the local in each entry point with a using declaration, so disposal happens on every exit path, including the paths that still throw. I could have wrapped everything in try/finally. That would work, but the using form is shorter and matches what the delete and update classes are getting. On the instance paths I'll call Dispose() just before each throw of the auth-fail and aggregate-exception DataExceptions. That way an instance that isn't wrapped by a using still gets cleaned up.

In executeInternal I'll rethrow with a bare throw after tracing, which keeps the stack trace intact. There is one edge case: the entry point's using scope may end up disposing the same object a second time. So I still need to confirm that DataInsert.Dispose is idempotent.

Tests should check that an auth failure surfaces HARMONY-AUTHFAIL and an inner failure surfaces HARMONY-EXCEPTION. They should also confirm that resources are released in both cases, and that an exception inside executeInternal now propagates instead of reporting success.